Each HR API test class keeps its own private copies of the same two HTTP helpers. One sends a request and asserts that it succeeds, returning the parsed JSON. The other asserts that a request answers 400 Bad Request with an exact message body. PersonalRecordsApiTests, HealthIDCardAndResignationApiTests, CriminalInvestigationApiTests, HealthCardApiTests and others all repeat this code. The copies can drift apart, and every new test class has to paste them in again. These tests should share one implementation through the HR test fixture they already receive, and behave exactly as they do today.

In PersonalRecordsApiTests there are two private methods, Send and Fails. Send builds an HttpRequestMessage and attaches JsonContent.Create(body) only when a body is given. It sends the request through hr.Client and reads the response text. It then asserts IsSuccessStatusCode, using the text as the failure message, and returns JsonNode.Parse of that text. Fails sends a request the same way and asserts that the status code and body equal the pair of HttpStatusCode.BadRequest and the expected message. Those methods are the only users of System.Net and System.Net.Http.Json in the file. The same pair is probably copied into the sibling classes. HealthIDCardAndResignationApiTests, CriminalInvestigationApiTests and HealthCardApiTests all call Send and Fails with the same signatures.

Each class already takes HRFixture hr through its primary constructor. The fixture owns the Client, and the tests call hr.NewEmployee, hr.Unique and hr.Service on it. That makes the fixture the natural home for these helpers. The tests then call hr.Send and hr.Fails. Another option is a shared abstract base class for the test classes. That would add inheritance on top of the primary-constructor pattern, and the fixture is already the shared object in every class. A static helper class would need the client passed in on every call. Putting the helpers on the fixture keeps the calls short and uses the client it already owns.

The moved helpers must keep their exact semantics, because many assertions depend on them. A null body must still mean no content, which matters for GET and DELETE. Success must still be judged by IsSuccessStatusCode, and the response text must still appear in the assertion message so failures stay readable. Fails must still compare the status code and the full body text together, so that a wrong status or a slightly different message both fail. The return type stays JsonNode. The tests index into it with ["items"].AsArray() and cast values directly. DELETE and PUT results are awaited but ignored, and JsonNode.Parse on their bodies must keep working as it does now. I will not change that behaviour here.

For the using directives, System.Net and System.Net.Http.Json can go from this file. System.Text.Json.Nodes has to stay here. The Assert.Single results are JsonNode values and the record helper at the end returns a row typed as JsonNode. In HealthCardApiTests and HealthIDCardAndResignationApiTests, which only use var, that directive can probably go too. CriminalInvestigationApiTests keeps it, probably because its Add helper or something similar still names JsonNode. The fixture itself gains these imports along with Xunit for Assert.

Everything else has to change with this. Every test class that carries its own copy drops the copy and switches its calls to hr.Send and hr.Fails. Local helpers such as Add, which wrap Send, need their calls updated as well. If any class is missed, the build still compiles because its private copy remains, and the duplication simply persists. So I will search for private Send and Fails definitions across the HR test project and remove them all. NextSerial still uses hr.Service with a scope and is unaffected.

This change is test infrastructure only, so the main check is that the existing tests pass unchanged in meaning. They already check success and 400 messages, for example the NotExistdata answers for unknown ids and the SerialEnteredUsedBeforeLabel message. Those are the behaviours to watch. A deliberately wrong expected message should still fail with both values visible, which confirms the shared Fails compares the body exactly.